Some missions ask for a green ship, but the brick colour list offers no green, so a colour-label mission wanting Green can never be met by painting. The palette needs a green that players can choose, so that those missions can be completed.

The BrickColor enum ends with the project's own 9xx entries, through Color909Hex0XF90B00. The comment says the painting's built-in schemes name these by hex only. None is green, so the Green label of a mission such as 17 has no colour that satisfies it. I will append Color910Hex0X00852B after the last entry and widen the comment to say that missions ask for a green. Appending at the end keeps the order of the existing members. That matters if colours are probably saved or indexed by position, which I still need to check.

The test should open mission 17 from the log and accept the core. Completion must stay hidden until the player paints with Color910Hex0X00852B, then show. That needs the paint change to raise the ship's OnChanged, which the colour scheme now does. The picker button for the colour is probably looked up by the enum name, so the name itself is what the test clicks.